Mesh code elsewhere in the project reaches into Triangle3 using member names that the struct does not have. These cover the normal, the vertex and neighbour index sets, and several geometry helpers, so that code fails to build. Triangle3 should answer to those names as well as its current ones, with the same behaviour, so callers compile without being rewritten.

Triangle3 keeps its normal, its vertex indices and its neighbour indices in the public fields Normal, Vertices and Neighbors. Its helpers go by IsSideDuplicated, ComputeArea, GetDoubleArea, IsPointInside and GetOtherVertex. The callers use other names for these. Some are short and unclear (zjn, zjo, zjp, zjv, zkd, zke, zkf), and some are descriptive: Comps, Indices and VertexIndices for the vertex set, and OppositeVertex for the third vertex. Renaming the existing members would break callers that already use the current names. Rewriting every caller touches far more code. So I will add thin aliases that forward to the existing fields and methods, and no logic gets copied.

The three field aliases for normal, vertices and neighbours need both get and set, since callers probably assign through them. Triangle3 is a struct, so a setter only changes the copy it is called on, exactly as writing the field does. The descriptive vertex aliases can stay read-only. Edge2 and SizeVector need the same kind of aliases, so I will do those at the same time. Tests should check that every alias reads the same value as its target, that setting through an alias updates the field, and that each forwarded method gives the same result as the original for the same arguments.